The ValraZo calls in frmCollectivite, and the file calls in RegionAlsace, use bare names that no longer resolve to the intended targets. The project probably fails to build, or binds to the wrong symbol. These calls need to resolve unambiguously again so the forms and the region tariff import/export keep working.

In frmCollectivite, the handlers that apply next-year enrolments and reset dossiers call CollectiviteValraZo by its bare name. So do the meal report calls in another part of the class: GetRepasPris and GetExplicationRepasPris. The other calls in the same class already reach types through [Global], for example [Global].CollectiviteSpecificite.ValraZo. The likely cause is that the module now lives under the Global namespace, or that a same-named member now shadows it, so the bare name no longer binds to it. I'll prefix each call with [Global]. The brackets are needed because Global is a keyword in VB.

RegionAlsace has a similar ambiguity. Bare File there probably collides with some other File now in scope, so I'll write System.IO.File for WriteAllBytes, Exists, Delete and ReadAllBytes. I'd rather use full names than change imports, because that keeps the fix local. Directory and Convert stay as they are. The arguments and control flow do not change. A build check plus a run of the year reset and the meal edition would confirm that the calls reach the right module.